When a paragraph's bullet size is set both to follow the text and as a percentage, the two settings land in the same property slot of the paragraph properties. Whichever is read last silently replaces the other, so bullet sizing can be lost or come out wrong. Each of the three bullet-size forms should keep its own value.

Right now LoadBuSzTx creates a CT_TextBulletSizeFollowText and stores it under DOCPROP_CT_TextParagraphProperties_7, the same id LoadBuSzPct uses for CT_TextBulletSizePercent. The comments in both loaders even point this out as intended. Point size uses id 6. Because the property list is keyed by id, a follow-text element and a percent element overwrite each other, and later code reading id 7 may get an object of the wrong type. The fix is to give follow-text its own id, ElementPropertyIds.BuSzTx, leaving percent on id 7 and point on 6. I need to confirm that constant exists and is distinct. I can't just change the percent loader's id instead, because other code probably reads percent under id 7.

Both comments need rewriting, since the shared-id note in LoadBuSzPct becomes false. I also need to check any serializer or consumer that looks for follow-text under id 7. A test should load paragraph properties containing buSzTx and buSzPct and check that each ends up under its own id with the right type.